Screens showing a feed only learn that something changed through the general "new renderables" notice. They are not told which objects in a feed were added, updated or deleted, or that a feed's latest renderable moved, so they must reload everything or go stale. Listeners should get these per-object and per-feed changes, but only after the batch is stored, so they never read half-written state. Separately, a message still being sent has no server time yet and is ordered wrongly. Until the service's copy arrives, it should sort by the time its sender stamped on it.

Today the processor notes one thing per batch: `_RenderablesUpdated`, set when a processed object is renderable. The method that runs once the batch is stored calls `NotifyNewRenderables` on the event coordinator and clears the flag. Nothing says which object changed or how. `ProcessDeleteObject` drops the row silently. The feed's `RenderableTime` and `RenderableObjId` are updated without anyone being told. Anything showing a single chat has no precise signal to act on.

I want the event coordinator to carry added, updated and deleted objects per feed, plus a feed-changed event. I won't fire these at the point of processing, because the batch isn't stored yet. A listener that reacts by reading the database could see rows that aren't committed, or that get rolled back. So I queue them with the coordinator as I go and set `_EventsQueued`. Next to the existing renderables notice, I call `ReleaseEvents` once the batch is stored and reset the flag with the others. Whether the object is new or updated follows from `existing` being null. Deletes are queued only when there is a `deleted` row. The feed-changed event is queued only in the branch that actually rewrites the feed's renderable fields. A shared empty array fills the unused slots, so each event doesn't allocate extra empties. The coordinator needs the queue and release methods. I still have to check how it groups or orders queued events before release.

The timestamp issue sits in the same function. A message still being sent has a `Timestamp` of 0, so its `MilliTimestamp` is probably meaningless. That value then lands in `ServerTimestamp` and, through it, in the feed's `RenderableTime`. In that case I fall back to `obj.Timestamp`, the time the sender put in the body, until the service's copy replaces it.

Tests should pin down several things. Processing a new object produces an added event only after the batch is stored, never before. Reprocessing the same message produces an updated event. Deleting produces a deleted event, and a null `deleted` produces none. A feed-changed event appears only when the feed's renderable moves. A later batch with no changes releases nothing. A message with `Timestamp` 0 gets `ServerTimestamp` equal to its own `Timestamp`.